In the admin workspace, declining a confirmation prompt still leaves the status line showing the success message. For example, "Project removed" appears even though nothing was deleted. A subscription grant's result ("Grant already applied" versus "Subscription granted") is also lost once the lists reload. Separately, candidate media upload rejects a release whose app key differs from the selected product only in letter case. An admin should be able to rely on the status line to say what really happened, and case-only differences in app keys should not block an upload.

Today every admin action runs through ExecuteAsync. It sets Status to "Working…", awaits the action, and then always writes the success text. Most actions ask _dialogs.Confirm first and simply return when the answer is no. ExecuteAsync cannot tell that early return from a real completion, so a cancelled delete, grant, bank confirmation, permission change or settings save reports success. That is misleading on exactly the operations that touch money, accounts and global settings.

I want one place that both asks the question and records a refusal. A private Confirm helper wraps _dialogs.Confirm and sets Status to "Cancelled" when the answer is no. Every call site then switches to it: the candidate draft fill, the image upload, project deletion, guest access, grant, bank transfer, user toggle, permission change, screenshot deletion, release status, feedback reward, settings, platform mode and payment verification. ExecuteAsync then has to leave alone any status the action set itself. I keep the localized "Working…" string in a local and write the success text only if Status still equals it afterwards. I prefer this to a return value or a cancellation exception. A return value would touch every lambda's signature. An exception would also go through the error dialog path, which is wrong for a deliberate choice.

The same rule fixes the grant. GrantAsync currently sets its WasIdempotent-dependent status before it calls LoadUsersAsync, LoadUserLedgerAsync and the dashboard reload. The ledger reload probably sets its own status and overwrites the grant message. So I move the assignment to after the reloads. Because that status then differs from "Working…", ExecuteAsync leaves it in place instead of replacing it with the generic "Subscription granted". The code keeps _grantFingerprint cleared only after success, and a declined prompt still keeps the pending key.

One edge case needs a look. Several actions await loaders such as LoadUsersAsync, LoadAuditAsync or LoadCatalogAsync. If any of those wrap themselves in ExecuteAsync, they leave their own success text in Status. The outer action's success text would then no longer be written, because Status is no longer "Working…". I need to check which loaders do this before relying on the comparison. The platform mode path also still restores Form.FreeMode when the prompt is declined, now with "Cancelled" shown. The feedback review asks only when a reward is entered, so declining a rewardless review never happens.

The media upload check compares candidate.Release.AppKey with app.AppKey using ordinal equality. A key that differs only in letter case makes the upload throw "Candidate/product changed". I switch to string.Equals with OrdinalIgnoreCase. The manifest ApplicationId, release and serialized-manifest checks stay strict, so a real product change is still caught.

Tests should cover the following. With a dialog stub that returns false, Status ends as "Cancelled" and the API is not called. With true, the action's success text appears. An idempotent grant leaves "Grant already applied" after the reloads. An exception still yields "Operation failed" and an error dialog. An upload whose app key differs only in case gets past the candidate/product check.